Single-letter date placeholders in file name masks, such as <d>, <M> or <y>, do not give the day, month or year number. They give whole culture-formatted date strings instead. A mask like "<d>.<M>.<yy> (<y>)" should give plain numbers, so users can build short, unpadded date names.

When a placeholder is not one of the named tokens, ProcessMasks passes its text straight to issueInfo.IssueDate.ToString(mask). With a multi-letter mask like yyyy or MM this is a custom format and works. A one-letter mask, though, is read by .NET as a standard format string: "d" is the short date pattern, "M" is month/day and "y" is year/month. So <d> becomes a full date rather than 9. The fix is to put the "%" prefix in front when the mask is exactly one character long. That makes .NET treat it as a single custom specifier, and longer masks stay untouched. I prefer this to a hand-written lookup for d/M/y because any one-letter custom specifier keeps working through the same path.

Edge cases are "y", which as a custom specifier is the year without century and without a leading zero, and "d" and "M", which are likewise unpadded. The test should use 2025-03-09 so that padding would show. "<d>.<M>.<yy> (<y>)" must give "9.3.25 (25)", and this sits next to the existing multi-letter mask assertions.